The snowman enemy does not hold its lane once it has turned around several times. Each time it hits a reversing block and turns back, its position probably drifts, so after a few U-turns it ends up at the wrong height. It should land at the same height after any number of turns.

The movesnowman behaviour reacts to trigger contacts. A "Cube180" block makes it reverse direction, and a plain "Cube" sets how it moves after that. It keeps a reference to its own root object in Bunup. My guess is that the U-turn handling changes position or orientation relative to the current state rather than to a fixed reference. Then a small offset or rounding error builds up with each turn instead of cancelling out, and after an odd number of turns the snowman's height no longer matches where a normal cube contact should put it. I still need to read the handler to confirm which value is being accumulated.

The fix I want is to compute the post-turn state from stable values, not from whatever the previous turn left behind. Simply clamping y afterwards would only hide the drift. The test should reproduce the real sequence. Start the snowman at y 0.3 and step the engine after each of three Cube180 triggers. Three turns is odd, so the snowman ends facing backwards and each turn's error has had a chance to add up. Then trigger an ordinary Cube, step once more, and assert that y is 0.35 to three decimals, the same height a fresh snowman would reach.